Browsing for the folder where processed files are moved also overwrites the saved response folder (Outbox) in the registry. It does so the moment the dialog is confirmed, even when the form is then closed without saving. Picking a processed-files folder should leave the saved response folder alone. Cancelling either browse dialog should also keep whatever path is already in its text box, not blank it.

At present GetFolderPath writes _reg["Outbox"] as soon as the folder dialog is confirmed. It is shared by both browse handlers, so choosing a folder for txtMovedFileDir silently replaces the saved Outbox, and closing the form without Save does not undo it. Both handlers also assign the result straight into their text box, so a cancelled dialog, which returns "", wipes the existing path. I'll give GetFolderPath a flag saying whether the pick is the response folder. Only the txtDirResFile handler passes true and writes Outbox. Each handler then updates its text box only when the result is not empty. The only other option I see is to stop the immediate write entirely. But the comment says the response-folder write deliberately happens whether or not Save follows, so I keep that behaviour for the Outbox browse.

The test goes in the "leave" branch of the existing settings test. It clicks btnBrowse, picks the first node in the dialog's tree, and confirms with OK. It then asserts that txtMovedFileDir no longer equals processed, closes the form unsaved, and checks that the registry Outbox still equals dir\outbox.